The IPI tag construction in the NF-e item builder stores each CriarTag_IPITrib or CriarTag_IPIINT result in a throwaway local and then assigns it to ipi.Item. This adds noise for no reason. It should assign directly, so the tax-building code reads consistently, while the generated XML stays exactly the same.

In this file the IPI switch groups its CST values into two branches. Cases such as 49, 50 and 99 fall through to a call to CriarTag_IPITrib. Cases 1 through 5 and 51 through 55 fall through to CriarTag_IPIINT. Each branch puts the result in a local (ipiTrib or ipiInt), uses it once to set ipi.Item, and never reads it again. The related file has the same pattern, much worse: one uniquely named local per case plus redundant (object) casts. I am cleaning that file at the same time. Here the fix is to inline both calls into the assignment.

This is purely cosmetic. The same function runs for the same CST, and the same object lands in ipi.Item. Behaviour cannot change, including for CST values that match no case. A regression test should still check that representative CSTs from each group produce the expected IPITrib or IPINT element in the serialized item.